When a member becomes moderator, the media role handler re-sets its members' audio through the meeting services. That call no longer matches the services contract, which now takes the room's media ids as an array of (media type, id) pairs, so the code fails to build. The handler should pass its audio medium in that form.

In the set-role-moderator path, MediaRoleHandler builds the members' audio media, all Idle, from _setRoleModeratorAudioVideoExecution. It then calls _services.SetMemberMediaAsync, passing a single tuple (ATCMeetingMediaType.Audio, _mediaIdAudioVideo.Value) as the room media id. IATCMeetingServices now declares that parameter as an array of (mediaType, object id) pairs, the same form StartRoomMediaAsync and StopRoomMediaAsync take, so a room can describe several media at once. The single tuple no longer converts.

I wrap the audio entry in a one-element array and cast the id to object so the element type matches. I'm not adding an overload on the interface for the single case, because keeping one signature keeps implementations simple. Everything else stays the same: _roomId, the member media, action, _calledFromUserId, and the default null room. Other callers of SetMemberMediaAsync probably need the same fix, so I'll search for them. A test should check that the services receive exactly one room media entry, Audio with the audio/video medium id, alongside the unchanged member list.